The long screenshot window builds its own outline around the selected region, and that code is nearly a copy of the one the screen recording window uses. The two frames share the same thickness, gap and click-through behaviour, but they are defined twice. Any adjustment has to be made in both places, and the two can drift apart. I want both features to draw the region frame from one shared definition. Each should keep its own colour: blue for the long screenshot, red for recording.

Right now LongScreenshotWindow.CreateRegionFrame builds a borderless, transparent, topmost, non-activating window by hand. It places that window at the selection pushed outward by FrameThickness plus FrameGap on every side and puts a blue Border inside it. It then shows the window and calls ScreenRecordingWindow.MakeClickThrough. ScreenRecordingWindow builds the same window in its own CreateRegionFrame with a red border, and it keeps separate private copies of FrameThickness (2.5) and FrameGap (3.0). The two differ only in colour, plus the recording border's transparent Background.

I'll move the construction into an internal static helper on ScreenRecordingWindow. It takes left, top, width, height and a Color, shows and click-throughs the window, and returns it. I'll make the two constants internal so LongScreenshotWindow can alias them and doesn't hold its own values; it still uses FrameThickness and FrameGap elsewhere. Making the helper static follows the pattern MakeClickThrough already sets up. It is simpler than a separate frame class, and it avoids a base class for two windows that otherwise have nothing in common. LongScreenshotWindow passes its SelectionScreenDip values, which are already in screen DIPs. Its frame now also gets the transparent border Background, which shouldn't change how it looks. To test this, I want both frames to sit exactly FrameThickness + FrameGap outside the selection, stay click-through, and keep their colours. Because Show happens inside the helper, the caller's _frame is assigned only after it has been shown, whereas today _frame is assigned before Show is called.